In the FlexRay protocol-parameter parsing of the Fibex v3.0 importer, every integer field goes through a TryParseInt32 call whose out variable is named num1, num2, up to num22. When reading or changing one case, you cannot tell which parameter a variable belongs to without tracing it to its assignment. That makes copy-paste mistakes easy to miss, such as a case that writes the wrong number into the wrong property. Each local should be named after the parameter it carries. Behaviour must stay exactly the same.

The switch over child element names handles each FlexRay parameter the same way. It calls BusDataImporterNumbers.TryParseInt32 on the element's text, and if parsing works it assigns the result to a property on p, such as PPayloadLengthDynMax, PClusterDriftDamping or PdMaxDrift. If parsing fails, the property is left untouched. The out variables are numbered in order: num1 for the startup/sync slot id, num2 through num14 for the cases up to WAKE-UP-PATTERN, and num15 through num22 for LISTEN-TIMEOUT through SAMPLES-PER-MICROTICK. The numbers carry no meaning. A reviewer checking that MICRO-INITIAL-OFFSET-B really lands in PMicroInitialOffsetB has to match num19 by eye, and a case copied from its neighbour could keep the wrong number without anyone noticing.

The fix is to name each out variable after the parameter it holds, based on the target property with the P or Pd prefix dropped. PdListenTimeout becomes listenTimeout, PDelayCompensationA becomes delayCompensationA, and so on. For the slot id in the startup/sync branch I use startupSyncSlotId rather than plain slotId. That keeps it distinct from anything else about slots in the surrounding method, and it says why the value is being read there. The short comment above that branch still describes the behaviour correctly: the startup and sync flags are set even when the id fails to parse, and PKeySlotId keeps its previous value.

I considered folding the repeated if-TryParse-assign pattern into a helper that takes a setter delegate, or into a table from element name to setter. That would cut the size, but it changes how the code is structured and what it allocates, and some cases here have extra logic, such as the startup flags and probably the cases whose bodies I don't change. Renaming alone keeps every control path the same and leaves nothing to argue about in review. Out variables declared inline in an if condition leak into the enclosing switch block, as they do now, so the new names must all differ across cases, which they do. I still need to make sure none of them shadows an existing local or parameter in the method, which would fail to compile. A quick look at the declarations above the switch should settle that.

Nothing changes at runtime. The same element names are matched, the same properties are assigned, and a failed parse still leaves the previous value in place. Names such as wakeupPattern and latestTx only describe the values and touch no public surface, so no other file needs to change. The cases I'm not editing, such as ALLOW-HALT-DUE-TO-CLOCK and MICRO-PER-MACRO-NOM, probably follow their own patterns, and I'll leave them alone rather than widen the scope.

Edge cases are the same as before. Empty or non-numeric text leaves the property as it was. For the startup/sync element, the flags are still set even when the id doesn't parse. I'm reading childNode.FirstChild.InnerText in that branch exactly as before, so a missing first child behaves as it does now.

No new test is strictly needed, but the existing importer tests should pass unchanged. If coverage of this method is thin, a useful test would load a small Fibex v3.0 fragment that sets each of these parameters to a distinct value and check that every property gets its own value. That is exactly the kind of crossed assignment the old names hid. The test should also include a startup-slot element with non-numeric text, to confirm that both flags become true and that PKeySlotId stays unchanged.